The exit-offer-with-Stripe wizard and the other pack-selling wizard code carry small bits of noise: a redundant using alias and temporaries that only pass a value straight through. Tidy this up so the code reads more directly, with no change in behaviour.

The file opens with a using alias that maps Guid to System.Guid. It adds nothing unless some other namespace in scope also defines a Guid. I plan to drop it, but I still need to confirm that every Guid reference in the file resolves to System.Guid without it and that the build stays clean. In HandleReactivateKeyLink, the result of _reactivateKeyService.TryReactivateKey(key) goes into a local isKeyReactivate, which is read once in the if. Putting the call straight into the condition keeps the same branch. Activate, SendKeyActivation and CloseEnterKey still run only when the call returns true.

The same cleanup is going into the Mega, MegaEverywhere and Gold wizard factories. There, the new wizard is returned directly rather than through a resultSellingWizard or wizard local, and offerViewModels becomes offers, because it holds offers and not view models. None of this should change behaviour, so the existing wizard tests should pass unchanged. A test should still pin down that a successful key reactivation activates the pack and closes the enter-key screen, and that a failed one does neither.